When the date being handled falls in December, this screen turns it into January of the previous year instead of November of the same year. Period-based results are off by more than a year for December. December should step back to November of the same year.

In this screen, DtC goes through Convert.ToDateTime and is formatted as "yyyy/MM/dd". When the month part (Substring(5, 2)) is 12, the code builds a year/month string from the year minus one plus "/01". That is January of the year before, which is clearly not the month before December. The else branch handles the other months, and it probably steps back one month. I'll make the December case match that: keep the same year and append "/11". I'll reuse the same formatted year substring rather than parsing it to int and back. I won't restructure the whole branch, because only the December case is wrong, and I want the other months' behaviour left alone.

While here, I'm dropping the using for InvAcc.Act, which is probably unused in this file now. The build will confirm that. A test should check that a date like 2020/12/15 yields "2020/11". I'd also re-check a January date to make sure the else branch still gives the expected result.